The main window class still carries the designer's default name, Form1, which says nothing about its role and reads like leftover scaffolding. It should get a cleaner name, and every mention of it, test comments included, should match so readers aren't pointed at a class that no longer exists.

In this test, the setup mimics an installer. It copies MakeAp4.exe from the test's base directory into the folder held by sApplicationFolder, which is where the form launches it from. It also puts the base directory at the front of PATH so cmd.exe resolves. The comment above that setup names Form1 as the caller. Once the form class is renamed, that comment points at nothing, so I reword it to say Form. The rename is only a wording fix here. The copy, the PATH change and the assertions stay as they are.

The main risk sits in the rename itself. A class called plain Form can probably collide with System.Windows.Forms.Form wherever both namespaces are imported. The base-class declaration and the designer partial both need a look, and might need full qualification. I also want to grep the tests for other Form1 mentions. No new test is needed, and the existing MakeAp4 test should pass unchanged.